The test for the Internet Explorer helper object's settings page only checks the page's label, its icons and that its window handle exists. Nothing checks that ticking the page's regular-expression check box writes the matching value to the client integration registry key. The test should also cover the save round trip, so that a setting which quietly fails to persist gets caught.

Today ConfigPluginOffersSettingPage builds a ClientBHOConfigSettingPage and asserts of that instance only that its handle is non-zero. I want the test to find the "useRegularExpressionMatch" control and cast it to I3SettingCheckBox. Then it loads the initial value, flips Checked, and calls SaveCurrentValue, expecting true. After that it reads the value back through RegistryBoolValueManager.LoadValue, from INTERACTION_CLIENT_INTEGRATION_REGISTRY_KEY under ClientBHO.RegistryUseRegularExpressionValue. Flipping the current state rather than setting a fixed one means the read-back proves a real write happened, whatever the box held before. Passing the opposite of the expected value as LoadValue's default means a silent fallback to the default would fail the equality check.

The save path itself needs a fix first. Through the bool value manager, the current value is probably handed to the base save as a raw bool, which does not match the text form the manager declares. So I am overriding SaveCurrentValue to pass Convert.ToString(CurrentValue) to the base. The test should pin down both things: the save reports success, and the stored value reads back equal to cb.Checked. The test leaves the registry value changed, so whether other tests read it still needs a look.